The format-config form tests fire a text box's Enter and Leave events through their own private reflection helper, and that helper can only pass an empty EventArgs. New tests, such as the condition-grid tests, need to raise events that take real arguments, like a cell double-click. Event raising should live in one shared place that handles both cases.

This test class has a private Raise helper. It looks up a protected method on typeof(Control) by name and invokes it with EventArgs.Empty. That covers OnEnter and OnLeave on the hint text boxes. It cannot reach an overload declared on a derived control, such as DataGridView's OnCellDoubleClick, and it cannot pass typed arguments. The shared UiDriver is getting a static Raise(control, method, args). That version searches the control's actual type and picks the overload by the runtime type of args. I would rather switch this class over to it than keep a second, weaker copy here, so I delete the local helper and the System.Reflection import that only it used.

At the call sites, the placeholder check passes EventArgs.Empty explicitly. The test still has to show what it shows today. The box starts with its hint in Color.Gray, the text is cleared to "" on enter, and the original hint comes back on leave when nothing was typed. The lookup now resolves against TextBox rather than Control. It should still find the inherited protected OnEnter and OnLeave, so behaviour probably does not change, but I will confirm that the test still passes.